NamedItemCollection's overrides are hard to read. Their parameters are named a and b, the local holding a style's name is luv, and CellStyle's name is reached through a member also called luv. Nobody can tell from the code that these values are an index, an item and a name. I want this collection to read plainly, with each value named for what it holds, and I want its behaviour to stay exactly as it is.

Right now IndexOfName returns the mapped index, or -1 for an unknown name. InsertItem adds the name to indexByName only when it is absent, so a duplicate keeps the earlier index. SetItem removes the old item's name and then calls Dictionary.Add for the new name, which throws ArgumentException if another item already holds that name. RemoveItem drops the name after removing the item. The logic itself is fine. The only problem is that a, b and luv say nothing, so I'm renaming the parameters to index, item and name to match the Collection<T> overrides. I'm also reaching the style's name through CellStyle.Name in place of luv. That property has to exist on CellStyle, so the CellStyle file changes with this one. Everything else that reads luv still needs a check.

I'm deliberately leaving the quirks alone, even though the code practically invites fixing them. InsertItem doesn't shift the stored indices of later items. RemoveItem doesn't renumber after a removal. SetItem can throw on a duplicate name. Changing any of these would alter behaviour, and this work is meant to be purely a rename. The same renaming is going on in the neighbouring StringTable and CellRange code. Tests should confirm the current behaviour survives the rename: -1 for an unknown name, the first index kept when a name is inserted twice, the exception from SetItem when a name collides, and the name's entry gone after RemoveItem.